The jump test presses the jump button by sending OnPointerDown and OnPointerUp straight to the button object. That skips what a real finger does through input and the event system. The test should press the button the way a player would, so that real input handling is what gets exercised.

Right now the test looks up MainPanel/@btn_jump in the Common layer. It then calls EngineMessage twice on that object, first with OnPointerDown and then with OnPointerUp, each time with an empty PointerEventData. This hands the handlers their events directly. Raycasting, the event system and the frame timing between press and release never run. A bug in how input reaches the button would pass unnoticed.

The shared test base is gaining a Press(Transform) overload. It sets Input.mousePosition to the button's position, holds mouse button 0 down for a frame, then releases it. It relies on the canvas mapping screen pixels one to one. I'll call that overload with the found transform instead of keeping the local GameObject and the two messages.

The test still has to pin down three things: JumpBorn is true right after the press, cs_start_jump is sent with type 1, and JumpBorn clears later. Because the press now spans frames, I still need to confirm that JumpBorn is still true once Press returns.